The menu handler, like the other widget handlers, reads and writes two core fields on every object through names that say nothing: one holds the object's kind and is compared against numbers such as 10 or 13, and the other holds the object's resource name, such as "ButtonArray" or a viewport's name used as a message "Origin". Anyone reading or fixing this code has to remember what each field means. These two fields should be called object_type and name everywhere they are used, with no change in behaviour, so the handlers can be read and maintained without guesswork.

Right now the menu handler's initialisation checks viewport.a000 != 13 before it does anything else. Every size lookup and every iterator-based walk over a container first asks whether a000 == 10 to choose between the WelvirioList and WelvirioDynArray casts. Label elements are classified by a000 == 2 or 3, and tooltip elements by a000 == 2. The second field, a000a, gets the strings "ButtonArray", "SelectedIndex", "SelectedString" and "SelectedValue", and it is read from the viewport to fill the "Origin" resource on both message_obj and child_message_obj. The logic works. The trouble is that neither name tells a reader that one field is the object type and the other is the object's name.

The cause is simply the field declarations on WelvirioObject. Renaming them there breaks every use, so each use has to move with it. This file alone uses the type field in the init check, InitStateList handling, the entry count, the label and tooltip walks in SetButtons, and the radio-box update loop. The slider handler and the text handler use the same two fields, and the parent-resolution code that walks multi-parent lists uses the type field; they change together with this file. Other files that touch the fields still need a look so that nothing is left on the old names. A leftover would probably just fail to compile rather than misbehave, which makes the sweep easy to check. One comment in the parent-walk code describes lists as "a000 == 10". It is worth deciding whether to update that wording as well, so it does not point at a name that no longer exists.

I am keeping this to a pure rename. The code suggests a bigger cleanup: the slider and text handlers already compare against named constants such as WelvirioObject.VIEWPORT and WelvirioObjectType.VIEWPORT, while this file still uses bare 13, 10, 2 and 3. I could swap the literals for constants in the same pass. I would rather not mix a mechanical rename with value substitutions, so the literals stay as they are. The repeated ternary that picks between list and dynamic-array size could also be folded into a helper, but that would change the structure, not just the names, so it waits too.

The edge cases are about not disturbing behaviour. The dynamic-array iterators still reset current_index to -1 and pre-increment on each read, and the list iterators still reset to start. The guards around start_index against label_size and tooltip_size stay exactly as they are. In the label branch, whether a string comes straight from a WelvirioSDataValue or through a WelvirioDataPoint's data_obj still depends on the type being 2. Every changed expression should differ only in the field name, with the same operator and the same number.

Callers who set or read these fields from outside the handlers, if there are any, will need the new names too. That belongs in the wider search rather than in this file.

A test should pin down behaviour that the rename must not move. A menu viewport should still initialise. A non-viewport object should still produce "Invalid viewport of the handler." The message object's "Origin" should equal the viewport's name. The selected-value objects should be findable as "SelectedIndex", "SelectedString" and "SelectedValue". In radio-box mode, exactly the button matching SelectedIndex should end up with OnState 1 and all the others 0. Labels and tooltips drawn from both list-backed and array-backed sources should still land on the right buttons.